When preparing certificate issuing fails because the subject's authentication is locked, the client result tells callers nothing about when the lock ends. The time the lock lifts should be exposed as an absolute time. Callers can then show it or wait for it, the same way expiry is already handled.

Right now PrepareCertificateIssuingResult copies Failure and Response and turns the relative ExpiresIn seconds into an absolute ExpiresOn using timeProvider.Now. The response can also carry a lock state under AuthenticationResult.LockState with an UnlocksIn value. The result ignores it, so a caller that gets a Locked failure has to dig into the raw Response and do the time math itself. I'll add an UnlocksOn property next to ExpiresOn and compute it in the constructor from the same timeProvider.Now. Using the injected provider keeps it testable and consistent with ExpiresOn.

The unit is the catch. UnlocksIn is in milliseconds, not seconds like ExpiresIn, so I use AddMilliseconds and leave a comment saying so. AuthenticationResult, LockState and UnlocksIn may each be absent, so I null-propagate and pattern-match on int, and UnlocksOn stays null otherwise. The enum aliases and the new Locked and KeyExpired values go in alongside this. Tests should fix Now, check that UnlocksOn equals Now plus UnlocksIn milliseconds, and check that it is null for each missing level.